The task pane's citation view model does not build against the current citation libraries. It still imports the old Minerex namespaces and the Zalsatia client facade, and it cannot reach the Doc citation-format engine. It should use the Dakota libraries so that the cite-checking view can drive that engine directly.

This view model (it has Citation, and fields for reparented-citation visibility, the check-parent button and the submit button) imports Minerex.AbstractDocLibrary, Minerex.ClientFunctionality and Telbeno.Zalsatia.ClientFacade. The abstract doc and client functionality libraries now live under the Dakota namespaces, so those imports probably no longer resolve. The client facade import looks unused once the engine is reached directly, though I should confirm that. I am switching to Dakota.AbstractDocLibrary and Dakota.ClientFunctionality and dropping the facade import.

CheckCiteFormatViewModel keeps its own lazily created Dakota.ClientFunctionality.CheckCiteFormat. This model should instead take that engine as a plain settable CheckCiteFormat property, so the owning view model can hand over the instance it already manages. That avoids a second engine with its own lifetime. One edge case: the property may still be null when a command runs, and callers need a null guard. I should also check whether the owning view model resets or clears the reference when ResetDakotaInterfaces disposes the engine. Other files need their own changes: the DocumentOperation cases are renamed, the instrumentation usings are removed, and the quotation commands are added. A test should check that the submit and check-parent actions go to the engine that was passed in.